In NumberFrame, the field that counts down the two-second startup window, during which any scale above 1 is reset to 1, is called `_temp`. That name says nothing about its purpose. Give it a descriptive name so readers understand the clamp behaviour without having to trace through Update.

Right now `_temp` is set to 2f in Start. In Update, while it is greater than zero, the component checks whether the cached `_ls` scale has x or y above 1. If it does, it writes the adjusted scale back to transform.localScale. After the check, `_temp` is decremented by Time.deltaTime. The comment above the block explains the intent, but the field name hides it. Calling it `_clampTime` ties the value to the clamping window it controls.

This is a pure rename. The initial value, the `> 0` comparison and the deltaTime decrement all stay the same, so behaviour does not change. The field is private, so it has no serialized inspector value to lose. I still need to check the rest of the class for any other use of `_temp` and update it, otherwise it will not compile. A test, if anyone writes one, only needs to confirm that scale is still clamped during the first two seconds and left alone afterwards.